The checklist overlay's dossier and field-test features are wired up in the view but not implemented, and the overlay does not build against the current client API. The five permit buttons (issue, save specs, mark completed, revoke, renew) do nothing. Truck loads cannot be added to or deleted from the concrete log. The "Switch to Concrete Log" button on the field-tests card has no visible effect. Site engineers need to run the whole 24-hour pour-permit cycle and log ready-mix loads from this overlay. That includes a re-validation reason, clear error toasts, and a refreshed view after every action.

The dossier rendering already builds each truck-load row with a delete button. That button calls DeleteConcreteLogAsync with the checklist id and a captured row id, and the field-tests card's switch button raises TabRequested with "concrete". In the class as it stands, those targets are missing. There is no delete handler, no add handler for the log form, nothing behind the permit buttons, and no event declaration. The captured id is declared as a string, but the concrete-log row id is an int, so the capture has to change type. The import of the Windows controls namespace is probably unused once the rest is in place, and I'll drop it.

For the permits I want one entry point, not five handlers. It takes the checklist id, an action key, an optional reason and the form texts. It builds the issue request once. Validity is fixed at 24 hours. The three spec boxes and the second clearance map to the concrete fields (grade, slump, planned volume, MEP clearance) or to the work-permit fields (discipline spec, calibration ref, building use, secondary clearance), depending on isConc. The switch then picks the call. "issue" issues the permit and puts the permit number in the toast. "completed" sets status "used". "revoked" sends "revoked" with the remark "Revoked on site". "renew" re-validates for 24 hours. Any other key saves the dossier meta. All five branches return the same (Ok, Detail, Error) shape, so failure handling is written once: show the error toast and stop. On success I swap in the returned checklist as _activeChecklist, toast the success text and call RenderDetailView.

Edge cases. Renew rejects a reason shorter than 3 characters before any call. I check the raw length without trimming, so three spaces pass, and that is worth knowing when testing. Logging a load requires a ticket number by IsNullOrWhiteSpace. Without one it toasts and returns a completed task without entering RunOverlayAsync. Volume, slump, temperature and water go through a shared parser. It trims, reads with NumberStyles.Float in the invariant culture, and returns null for blank or unreadable text. Water added then falls back to 0. Delete redraws on success but shows no toast, which matches the rest of the list behaviour. Each action runs through RunOverlayAsync under its own key ("PermitAction:" plus the action, "BtnAddConcreteLog", "BtnDeleteConcreteLog"), probably so busy state is tracked per button.

The switch button only raises the event, so something must act on it. In the constructor I subscribe the control to its own TabRequested. A "concrete" key sets _forceConcreteTab, then _detailTab is set and the view re-rendered. I'll update the comment on the button to say so. An outside listener can still subscribe.

The client API has moved on, and the other partial files need the same treatment. Result members are now AutoNcr, Templates, Checklists and Checklist. Item metric patching goes through PatchChecklistItemAsync with a PatchInspectionItemRequest. NCR closing uses UpdateNcrAsync with an UpdateNcrRequest. The NCR PDF fallback downloads to a path with DownloadStandaloneNcrPdfAsync and reads the file back. The list call no longer takes taskName. SetViewMode calls switch to positional arguments. The request types used here (IssuePourPermitRequest, UpdatePourPermitStatusRequest, RevalidatePourPermitRequest, CreateConcreteLogRequest) still need a check that their field names and types match the ones I set.

Tests should pin down the parser, since it is internal static. "1.5" and " 2 " parse. Blank, null and "abc" give null. "1,5" should give null because Float does not allow thousands separators. For the handlers, with a faked API: a renew reason of "ab" makes no call. A blank ticket makes no call. Issuing with isConc false sends spec1 as DisciplineSpec and leaves ConcreteGrade null. An empty water field sends 0. A failed result leaves _activeChecklist untouched. Raising TabRequested("concrete") sets the forced concrete tab.